The end-to-end test for the year album walks from the page-select screen (0601) straight to the order confirmation (0901) without ever opening a spread. The page editor, 0801, is never exercised, and neither are the comment and stamp screens reached from it. Comments, stamps, removal and undo can break without the test noticing. The test should open a spread, add and style comments, delete one, place and move a stamp, remove and restore it, and then check that the saved album file holds exactly the content that was kept.

Today, once album.yad appears on the Desktop, the test waits on 0601 and clicks at 910,630 to go on. It OKs the "no cover title" popup (Info010) and orders from 0901. Before the editing flow can go between those steps, it has to pick a spread. So the 0601 wait changes to a click on the spread at 439,293 and then the button at 880,43 to open 0801. The first visit to 0801 shows a hint (Info053) that has to be dismissed. Afterwards the test has to get back to 0601, probably through 825,43, before clicking 910,630 as before. From there the existing 0901 order path and the final check that the log has no ERROR after 0312 stay as they are.

Adding a comment takes several steps: open the popup, focus the text field, type with xdotool, and OK. I do it twice, so it belongs in a small Comment helper next to Click and PopupClick. It waits a few seconds at the end so the screen is redrawn before the next click. The first comment ("Summer") gets bold. The second ("Second") is removed on 0807 after the Info025 confirmation. For the stamp, I drag it in three steps with xdotool mousedown/mousemove/mouseup and a pause after each, because a single jump probably does not register as a drag. I drop it onto a photo, remove it on 0808 after confirming Info028, and then undo that removal.

Removing the last stamp on 0808 sends the app back to 0801 by itself. I don't want a fixed sleep to stand in for that, so I wait until the last "\t0801\t\tDisplayed" in the log comes after the first "\t0808\t\tDisplayed". That makes sure it really returned rather than matching the 0801 entry from earlier. Some coordinates are for popups and depend on the popup's rectangle (1008×686 here, 496×408 for the info dialogs). The true flag on a few PopupClick calls keeps the same optional behaviour the helper already has. I need to check that it means what I expect for the OK buttons on the comment and stamp popups.

Clicking through screens proves little on its own. What matters is what gets saved. After the order, I read album.yad and check three things. A Bold="true" element has the text Summer. The text Second is absent. The star.png stamp (Type="3") has a Top greater than 502, its slot's top, which shows the drag moved it down and the undo brought it back with that position. This needs System.Text.RegularExpressions for Regex.Match. int.Parse on the group fails loudly if the stamp is missing, and that is acceptable.

The risky parts are timing and hard-coded pixels. I use sleeps where only a redraw is needed and a log wait where a screen change can be observed. If the saved attributes are in a different order than the patterns assume, the regexes fail, so I should confirm the element layout against a real saved file.